The About dialog keeps refreshing its statistics every half second even after it is closed, so a dismissed window keeps doing work in the background. Once the dialog is closed, the refreshing should stop, and a test should hold it there.

Today the About dialog refreshes its statistics area every half second, and closing the dialog does not stop that. The refresh probably hangs on a timer or a repeated callback that is started when the dialog opens and never released. A closed dialog that keeps rebuilding its content wastes work and keeps the dialog alive. The fix belongs in the About dialog: it should stop the refresh when it closes. I will only stop the existing refresh rather than change how the statistics are built, so the open dialog behaves as before.

The existing About test already opens the dialog from the Help menu, reads the labels and closes it. I will extend it. Before closing, it grabs the private `_statisticsArea` panel by reflection. After the UI run ends, it reads `Content`, waits 700 ms (longer than one refresh period), and asserts the same object is still there. This works only if each refresh assigns a new `Content`, which is worth confirming. The file may also need a `System.Reflection` import for `BindingFlags`.